When a weapon fires a gun other than its main one, such as a secondary fire, the recoil before it can fire again uses the main gun's refire delay. Each fired gun should impose its own refire delay so fire rates behave as configured.

Right now the Recoil state in the update switch leaves for Ready once `Time.time - startRecoilTime` exceeds `gunInfo.RefireDelay`. But `DoFire` takes a `Gun` argument, and there is a secondary trigger path, so the gun that fired is probably not always `gunInfo`. Whichever gun fired, the wait is the primary's delay. That is wrong whenever the two delays differ.

The simplest fix is to remember the delay at the moment of firing. I'll add a `refireDelay` field, set it from `gun.RefireDelay` at the start of `DoFire`, and have Recoil compare against it. I could instead track which gun is active and look it up in the Recoil branch, but a single float is enough. I set it before the `Projectile == null` early return so that a gun with no projectile still gets its own delay. The field starts at zero. I still need to check that Recoil is only ever entered after `DoFire` has run. A test should fire a gun whose delay differs from the primary's and check that Ready comes only after that gun's delay has passed.